When a search results page has no "searchlist" marker, as happens when a query finds nothing, the godtube search throws instead of returning nothing. Searches that find no results should simply come back empty, so the caller never sees an exception for an ordinary "no matches" page.

The godtube search downloads the search page with the query URL-encoded. It then cuts the content at the first "searchlist" so that name links elsewhere on the page are not matched. When the marker is missing, IndexOf returns -1 and Substring throws, and that surfaces as an error for what is really just an empty result. The method is an iterator (it yields results), so a `yield break` before the cut is the natural way to return an empty sequence. I could wrap the cut in a catch instead, but that would hide real failures as well, and an explicit check says what it means.

The sibling extensions have the same marker-then-Substring pattern, with their own markers: mediaListColumn, episodeResults, srchres and search-list. They get the same guard. A test should feed a page without "searchlist" and expect an empty sequence and no exception. It should also check that a page with the marker still yields the watch ids.